The test helpers are copied across several test classes, each with its own lobby entry, alarm reader and label getter, and the copies have drifted apart. The helpers should live once in the shared test base so that tests behave the same way. The host console code should also drop anything it does not use.

In the host console, the command dispatcher Do takes the raw line as well as the split tokens and the output builder, but it never reads the raw line. Path is public, yet it is probably used only inside this class for showing transforms. As part of tidying the test helpers I want the host surface to be minimal, so I drop the unused line parameter from Do and its one call site, and I make Path private. Before narrowing Path I still need to check that nothing outside the class calls it, the tests especially.

The test side moves ToLobby, Alarm, Label and Active into the GameTest base. ShopTests then sets gem or freeBoxMinute in Backend.Data directly instead of passing them to ToLobby. The lobby tests lose their own ToLobby, which ran 60 frames rather than 100, so those tests should confirm they still reach the Lobby scene. They also lose their own Alarm, which read the alarm panel through PopUpManager.